On the screen that links customer deposits to invoices, allocating a deposit to an invoice and validating works once. But if the user selects the same deposit row again and validates a second time without changing anything, the allocation does not hold: the amount shown or saved for the deposit no longer matches what was allocated. A repeated validation with no new input should leave the existing allocation, and the deposit's allocated total, unchanged.

When a deposit row in GridEncais becomes active, FrmLiaisAcompteFact fills FactureAffectable in dsLiaisAccompteFact with the invoices it can be allocated to, including their affectation amounts. btnValider then writes the allocations back and updates ValAffecteeAcompte on EncaisRegl. The first pass behaves. On a second pass over the same deposit, the reload or the write probably does not start from what is already recorded. The reload may show zero instead of the existing amount, or the save may treat the shown amount as a fresh increment and double it, or may rebuild the rows and drop the earlier link. I still need to read the row-activation loading and the validation code to see which one it is. The fix should make the displayed affectation reflect the stored link, and make validation write the resulting state rather than add to it.

The test should follow the real user path. Create an invoice of 900 and an EncaisRegl deposit of 300 with no allocation yet. Search, then activate the deposit row. Clearing ActiveRow first forces the activation to fire each time. Check that the invoice line shows 0 and set it to 300, then validate. Activate the row again, check that it now shows 300, leave it as is, and validate. Finally, ValAffecteeAcompte in the database must be exactly 300, which rules out both a loss and a double count. Nettoyer runs before and after so the data left over from one run cannot affect the next.